In the modify-training-organization form area, a user who holds one of the allowed roles can open the print view of any form by its id, even one filed by someone else. The cancel-procedure endpoint has no role restriction at all. Printing and cancelling should work only for the person who filed the form and for the staff roles that process these forms. The same rules should apply across the other form-filing controllers.

Right now PrintForm in this controller is gated only by the AllowedAction attribute (FormFillingProceccing, FormExpertProceccing, FormDomainExpert, FormDeputyMinister). It passes the id straight to _modifyTrainingOrganizationFormService.PrintForm, so any applicant can render another applicant's form. CancelProcedure has no attribute. It calls the service's CancelProcedure with whatever formGuid it receives. The role attribute cannot solve this because it knows nothing about which form is asked for. I will use CanAccessForm, probably a shared helper since the sibling controllers call it the same way. I pass it the service, _userManagementService, the id, and the staff actions that may see any form. My reading is that the FormFillingProceccing role is then limited to its own forms, though the helper's logic still needs a look.

CancelProcedure also gets the same AllowedAction set as PrintForm, so there is a role gate before the ownership check. The two failures differ. PrintForm returns a view, so a Forbidden status code fits. CancelProcedure returns JSON to a client that expects an OperationResult, so it gets OperationResult<ModifyOrganizationForm>.Error with the message "Нямате права да достъпвате това завление". The other form controllers get the same treatment with their own role sets. Tests should pin down four cases:
- An applicant printing someone else's form gets 403.
- The owner and each staff role succeed.
- A cancel on a foreign form returns the error result and leaves the form unchanged.
- A user lacking every listed role cannot reach CancelProcedure.